The term-set export code is hard to read because its local variable names say nothing about what they hold. In the export cmdlet, the CSV header row sits in a variable called `backup`, and the text being built up for each term set is called `topTerms`, even though it holds the header and every level of terms. A sibling export routine names its header `mShe` and has a stray doubled semicolon. I want the names to describe their contents, with no change to the exported files, so the code is easier to follow and maintain.

Right now `ProcessRecord` puts the twelve-column header string in `backup`. For each term set it starts `topTerms` from that header plus a newline. It appends one row per top-level term, formatted with `SPHelpers.CsvValue` on the set name, set description, term description and term name. It passes `topTerms` by ref into `ExportTerm` for each sub-term, and finally writes it with `File.WriteAllText` to the group's directory. Nothing is broken. The problem is that `backup` suggests a copy of something, and `topTerms` suggests only the first level, but `ExportTerm` appends deeper levels into the same string. Anyone reading it has to trace the flow to learn that it is the whole CSV body for one file.

I'll rename `backup` to `header` and `topTerms` to `csv`. I'm only renaming, not reworking how the text is built. Swapping the string concatenation for a StringBuilder would change the ref signature of `ExportTerm`, and that is a separate decision. Every use has to be updated together: the declaration, the `+=` row append, the `ref` argument to `ExportTerm`, and the `WriteAllText` call. A missed one would not compile, so the compiler catches gaps.

The sibling routine gets the same treatment: `mShe` becomes `mHeader`, and the extra `; ;` after its row append goes away. Its `mStr` builder keeps its name there. A test should export a term set with nested terms and values containing commas or quotes, then compare the output byte for byte with a file produced before the rename. The header line, the empty LCID column, the trailing empty level columns and the quoting should all be identical.